When an instance model is unloaded, the session loses its current language even if that language belongs to the type model. If I pick a type-model language with "with language" and then unload the instance model, the language should stay selected. Only state owned by the unloaded instance model should be cleared.

SetInstanceModelToNull in the execution context clears the Tag only when Tag.OwnerModel is the InstanceModel. The Language check is different: it clears Language when Language.OwnerModel equals the TypeModel. The doc comment even says so. That is backwards. A language declared on the type model, such as Zoo's "en", survives when the instance model goes away and should stay selected. A language owned by the instance model is the one that must go. The fix is to compare against InstanceModel, the same way the Tag check does, and to update the doc comment to match. I am not adding a special case that keeps type-model languages, because an ownership check already expresses the rule.

The test should cover two cases. First, creating a type model with a language, creating an instance model on it and unloading it leaves no instance models and no selected language. Second, after "with language en" on a second instance model, unloading it leaves ExecutionContext.Language the same object as the single type model's DefaultLanguage.